The preprocessor's source still uses the old TelreZa root namespace. The product is now called AtenaStudio, and its code should carry that name. Every Preprocessor namespace declaration and import needs to move from TelreZa to AtenaStudio, the command that creates a function included. The rename matters because the codebase is meant to match the product, and because the project only builds if the old and new names are not mixed.

This file is the command that creates a function. It takes a null parameter to open the dialog, or a string to create the function directly by name. It declares itself in TelreZa.Preprocessor.Commands and imports a dozen TelreZa.Preprocessor sub-namespaces: Base, Commands, Data.AnalyticModel, Data.Scripting, Data.Storage, Extensions, Helpers, Interfaces, Messaging, Settings, UserInterface and ViewModel. Once those namespaces are renamed to AtenaStudio elsewhere, these imports no longer resolve. So I rename each one, and the namespace declaration, to the matching AtenaStudio path and keep the same suffix. The System imports stay as they are. I could add a global using alias or keep TelreZa as a shim, but a clean one-for-one rename is simpler and avoids leaving two names for the same types.

The rename has to land in every file at once: sibling commands, view models, and also fully qualified references like TelreZa.Preprocessor.Interfaces.IScriptable in base lists. Those are easy to miss in a using-only sweep. I also still need to check for strings that depend on namespace names, such as reflection lookups, script type names, XAML clr-namespace mappings and serialized type names. A full build and a search for any leftover "TelreZa" should confirm nothing is left. A script-replay test would show that recorded command lines still resolve.